Finishing the tutorial dungeon in the headless dungeon host does not complete the tutorial. Players stay flagged as in the tutorial, and the tutorial-completed progression milestone is never unlocked. The host world has to let the milestone actually resolve and be recorded. Tests also need to attach extra encounter designs to any room, so they can check that encounter-scene cycling spawns real enemies.

The host's DungeonGenerationConstants already point m_tutorialCompletedMilestone at c_strTutorialMilestoneGuid, but nothing is registered under that GUID. The game-state code that reacts to FinishTutorialDungeonGameEvent loads the milestone through Addressables by that GUID, waits for completion and passes it to ProgressionSaveData. With nothing in the catalog, that load has nothing to return. So while building the constants I create a ProgressionMilestoneBase_SO named "TutorialCompleted", set its strGuid to the same constant, and register it with AddressablesCatalog. Then the handle resolves to an object whose GUID matches the reference that tests pass to bIsProgressionMilestoneUnlocked. Reusing the one constant keeps the reference, the asset and the assertion in step. The tutorial test should set bInTutorial to true, fire the finish event, and check that the flag clears and the milestone reads as unlocked.

Separately, the encounter-cycling test used to build a second EncounterSceneData by hand on the entry room. I'd rather it add a real design with an enemy spawn section to whichever room the player walks into. The EncounterDesign helper already does this, so I only make it public instead of copying its logic. That test should then assert that each cycled scene spawns a non-empty encounter.